This scoring code does not run against the local SQLite data store. Several helpers in the DigitalScoring namespace still open their Question and DataUnitDAO objects as PostgreSQL: the one that clears questions after the scanned-data cells are written, and the ones that check and change data-unit options such as distributed scoring and "permit not scoring". Elsewhere, DAOs are still set to SQL Server or MSSQL2012. With the data now kept in SQLite, these calls build SQL for the wrong database and can fail. Every one of these DAO calls should use SQLite.

In this file, each helper hard-codes the database type when it creates its DAO. The question-clearing loop creates a Question with connectionStringScannedData as BaseDAO.DBType.PostgreSQL. It does this after scannedDataEntity.UpdateDataBase() has written the cell values. CheckUseDistributedScoring, UnSetUseDistributedScoring, CheckIsPermitNotScoring, InsertDataUnitOption and UpdateDataUnitOption each create a DataUnitDAO the same way. Each takes the caller's connection string but always pairs it with PostgreSQL, so the connection string and the SQL dialect the DAO uses can disagree once the store is SQLite.

The fix is to point every one of these constructions at BaseDAO.DBType.SQLite. I could pass the type in as a parameter instead, as the Copy overloads in the question-setting code already take a dbType argument. But those overloads ignore that argument and hard-code their own value, and these static helpers have many callers that would all need new signatures. Moving all the hard-coded types to the one supported store keeps every method signature the same and makes the change easy to review.

This only works if it is done everywhere at once. If one DAO still says PostgreSQL, SQLServer or MSSQL2012 while the rest say SQLite, that call fails in a way that is hard to trace. So the same swap has to happen in the question-setting entity loading, the DataunitEntity creation, the Copy routines, the image file-name lookups, the main window's working-state, license-administrator and preinstall checks, and the ScorerDAO and ScoringCriteriaDAO constructors. I still need to search the whole project for any remaining DBType literal. I also need to check that the SQL used by the DataUnitDAO option queries and by the Question clearing runs on SQLite. The nullable returns of CheckUseDistributedScoring and CheckIsPermitNotScoring presumably mean a missing option row, and that meaning should stay the same.

Tests should run against a SQLite file. They should insert a data-unit option, then update it, and read it back through CheckUseDistributedScoring and CheckIsPermitNotScoring. They should check what those return when no option row exists, and check that UnSetUseDistributedScoring changes the result. Another test should clear questions after a scanned-data update and confirm that the cell values written by UpdateDataBase are still there.